The ADOCE wrappers call Invoke with flag names such as Method and PropertyGet, but the CFCOM InvokeFlags enum only offers CallMethod, GetProperty and SetProperty, so those calls do not build. The enum should accept the names the wrappers use, with values that give the same dispatch behaviour as the existing combined members.

InvokeFlags defines only three members. CallMethod and GetProperty are both DISPATCH_METHOD | DISPATCH_PROPERTYGET, and SetProperty is DISPATCH_PROPERTYPUT | DISPATCH_PROPERTYPUTREF. The wrappers write InvokeFlags.Method | InvokeFlags.PropertyGet, and the enum has no such names. I could rewrite every wrapper call to use GetProperty. But more wrapper code probably uses this style, so I'll add the missing names to the enum instead. Method takes the same method-plus-getter value, and PropertyGet, PropertyPut, PropertyPutRef and DispMethod each map to a single DISPATCH_ constant. I'll also add a few plain aliases of GetProperty and SetProperty. SetProperty needs a trailing comma before the new members.

One edge case: the single-flag members do not equal the combined members on their own. Method alone, Method | PropertyGet and DispMethod | PropertyGet all come out equal to GetProperty. A test should check that this or-ed pair equals GetProperty and that each single member holds its intended constant. Separately, the wrappers now cast Invoke's result to ComObject before building the wrapper objects, so Invoke probably returns object. That still needs a look.